The co-op tests stop at the lobby: quick match puts the player alone in a room, ready, and nothing can be checked past that point. No test shows a partner arriving, both players getting ready, and the network game loading and starting. The Wi-Fi choice and a failed connection are not covered at all. The headless runner needs a way to act as a second device in the room and to take the network away. Then the whole co-op flow can be checked without real hardware, including the game starting with clones set up for the network.

Today the one multiplayer test opens the co-op lobby, shows and closes the info popup, presses quick play and ready, and checks that it is alone as master client in its own room. It asserts that the local player is ready, that there is a single player, that `Reference.net.isReady` is false, and that the screen stays on `MultiplayerCoopScreen`. It cannot go further, because the runner has no way to bring a second player into the Photon room. The quick play button path and the lobby prefix are written out inline, so any new co-op test would have to repeat them.

The runner needs two new typed lines. The first is `partner KEY=VALUE...`. On its first use it joins an other player into the room, and it sets that player's custom properties, reading each value as a bool, int or float, or keeping it as text. A bare key means true. The second is `network on|off`, which flips `Application.internetReachability`. With these, the test can walk the real handshake. The partner becomes actual with a level and then ready, and both being ready should load `GameScreen` paused at timeScale 0. The local player marks its chunk loaded and waits. When the partner reports chunk and loaded, the begin-game call should unpause to timeScale 1 and clear `isLoadedAndWaitOther`. I set partner properties rather than faking the local manager's state, so the code under test reacts as it would to a real peer.

Reaching the game surfaces two gaps. `FloorNetStreamGeneration` seeds from the PRIMARY connection's cpuTime whenever `net.isSelectNetwork` is set, and its comment admits that `First` throws when no PRIMARY exists. A Photon co-op game probably has no such connection, so I guard that branch with `net.isActivatedNetwork` as well and leave it to the old real-time network only. How the Photon path seeds floors for both peers still needs a look. The test scene's Persona clone also lacks its network side. I add `PhotonView`, `PhotonTransformView` and `PersonaNetworkProxy` to it; the proxy removes itself outside a network game. The new test can then assert that every instance in `Persona.instCounter` has its proxy registered in `PersonaNetworkProxy.insts`.

I split the work into three tests that share an `OpenCoopLobby` helper and `LOBBY`/`QUICK_PLAY` constants. The Wi-Fi test presses the LAN play button. It checks `isModeLocal`, that the room is named after the access point's bssid with the colons stripped, that `SelectPlayerWifiMessageScreen` is on top, and that the player is alone. The failure test turns the network off before quick play. It expects no connection, `HelpersMessageScreen` over a paused game, and then, after the network comes back and the popup closes, the menu reloaded as "[AppManager] Load Game (MENU)" with the co-op lobby showing again.

Some state is static and outlives a single test. `NetworkManager.isStaticSelectNetwork` is already reset in a finally. The failure test must also restore `internetReachability` to the LAN value in its finally, or later tests would start with no network. The partner helper prints and returns when there is no room, so a stray line does not throw. I drop the old wait of 300 frames after ready to 100, since the room check only needs the join to settle.

The tests pin down a few things. A lone player waits. Both being ready loads the game paused, and it starts only after the partner's floors load. The Wi-Fi room uses the bssid. A failed connection shows the error and reloads the lobby. Neither the quick match run nor the failure run may log an exception.